When an enhanced mix job (ReadMixEx and the similar mixed read/write jobs, including the NCK and drive variants) completes without a subscribed event handler, the async completion code frees each field's native buffer on its own. That loop is copied into several branches, each written slightly differently: an indexed loop, a foreach over the array, or a loop that recasts the count on every pass. I want this cleanup written once so that every completion path frees those per-field buffers the same way. Behaviour must not change, and future job types should be harder to get wrong.

Today the completion dispatcher in AGLink4 switches on FunctionType. For the enhanced mix jobs it frees the native buffers that were allocated for each field, but only when no handler is there to convert the data. When a handler is subscribed, its conversion frees those buffers. When none is subscribed, the code pulls the field array out of mo.Data and calls NativeMemoryFunctions.FreeHGlobal on each element's Buff. After that, MemoryManager.FreeMemory(result.UserVal) runs.

For the DATA_RW40_ and DATA_RW40_DRIVE_ jobs, mo.Data is an object[]. Its first slot is a GCHandle to the field array and its second slot is the count of used fields. For the NCK jobs, mo.Data is a GCHandle straight to an NckDataRW_[], and every element is freed. The same idea is written five or six times in three styles. The ReadMixEx early-return path even uses its own "NoHandler" variable names. Nothing is broken, but the copies invite drift, such as a new case that frees too many or too few buffers.

I'll add one private static generic helper, FreeFieldBuffers<T>(T[] fields, int count, Func<T, IntPtr> buffer). It loops from 0 to count and frees buffer(fields[k]). The field structs are distinct types with no shared interface I can rely on, so a selector delegate is the simplest way to reach Buff. One option is to make the helper take mo.Data and unpack the GCHandle itself. I'm not doing that because the two data layouts differ: one is the object[] with handle and count, the other is a bare handle. Keeping the unpacking at the call site keeps the helper layout-agnostic.

Edge cases follow. The count passed in must stay exactly what each branch used before. For the object[] layouts that is (int)arr[1], which may be smaller than the array length, since the array can be oversized. For NCK it is fields.Length, which keeps the old foreach semantics. The lambda reads Buff from a struct copy, which matches the foreach and the indexed reads it replaces. The order of operations must also stay put. The per-field frees still happen before MemoryManager.FreeMemory(result.UserVal). In the ReadMixEx branch they still come before the break that skips the handler path. Nothing here frees the GCHandle itself, and it never did in these branches. Whether that handle is released elsewhere still needs a look, but it is outside this refactor.

Other function types that might hand-roll the same loop elsewhere in the file probably deserve the same treatment. I'll grep for FreeHGlobal over .Buff to check. The variable rename in the ReadMixEx branch, from arrNoHandler to arr, is local to its block, so it shouldn't collide with the arr declared in sibling else blocks. Still, I should confirm each case body is braced or scoped so the C# compiler doesn't complain about duplicate locals in the same switch section.

A test should post each affected job type with no handler subscribed and a stubbed native layer. It should assert that FreeHGlobal is called exactly once for each of the first count buffers and never for elements past the count in the object[] layouts. For NCK jobs it should assert that every element is freed. It should also check that UserVal is still freed once and that the subscribed-handler path does no extra frees.